In the hero stat code of DataManager, the local that holds how many bonus tiers a sword or recovery level has earned is called nInstanceCount, or nInstanceCountB for heal. The name says nothing about what the value is, so a reader has to work out the meaning from the division that produces it. The locals should be named for what they hold, in both the current-level stat method and the next-level preview method, so the tier rule is clear at a glance. Behaviour and returned values must stay exactly the same.

Both the current-level stat method and the one-more-level preview work out a tier count the same way. For sword attack, they divide instance.m_nHeroSwordLevel by FairyAttackAccDamageCount, or the level plus one in the preview. For heal, they use m_nHeroRecoveryLevel and FairyHealAccCount. The quotient is cast to int, so it truncates to whole tiers. The tier count multiplies FairyattackAccDamagePercent or FairyHealAccPercent, that fraction of the base is added, and Mathf.CeilToInt rounds the result up. The comments already explain the tier rule. The variable holding the tier count, though, is nInstanceCount, with nInstanceCountB on the heal side. "Instance" only echoes the singleton the level is read from and tells the reader nothing about the value itself.

I'm renaming these to nBonusTierCount for attack and nHealBonusTierCount for heal. This keeps the codebase's n prefix for ints and matches the word "tiers" the comments already use. I'm dropping the "B" suffix. The heal variable gets its own descriptive name instead of a letter that only tells it apart from the attack one. This follows a wider cleanup in which names like UTF16Leng become nStringLength and ObnoLixButtonClick becomes RateButtonClick, each named for what it holds or does.

Could I pull the tier calculation into a shared helper, since it appears four times? Probably a fair idea, but that is a refactor with its own risk. The preview deliberately differs, using level and level+1 where the current method uses level−1 and level. A helper would have to carry that offset correctly. For this task I keep the expressions exactly as they are and only change the identifier names. The arithmetic, the casts, the order of operations and the CeilToInt rounding all stay untouched.

Each name is a local scoped to its enclosing switch block, not just to its case. The attack and heal cases sit within one switch in each method, so the two names must stay distinct inside a method. nBonusTierCount and nHealBonusTierCount are distinct, which rules out a redeclaration conflict in the shared switch scope. The same pair of names is reused in the second method, and that is fine because it is a separate method. I should still make sure nothing else in these switch blocks already declares either name. It is worth checking the other cases in both switches before building.

Nothing outside these methods refers to the locals, so no callers change. The partial class spreads over several files. I'll still search the project for nInstanceCount in case a similarly named local elsewhere was meant to follow the same rename. I'll leave any others alone unless they sit in the same tier logic.

A test should pin down that behaviour is unchanged, in both methods. For a sword level of 20–29 with a count of 10 and a percent of 0.1, the comment expects the base to be scaled by 1.2 and rounded up. The test should also check that the preview at level N equals the current stat at level N+1. Matching heal cases with FairyHealAccCount should sit alongside these. The test should include a level just under a tier boundary so truncation is exercised.